Every paged grid query passes two out variables to BaseGetData.GetList or GetDefinitionList, and their names are a mess: totalCount1/totalCount2, totalCount4/totalCount5, tolrow/totpag, newCount/procCount, RecordCount/PageCount. They say nothing about what comes back, and some probably have the order backwards. Anyone reading these handlers cannot tell which count is which without opening the data layer. I want these locals to have one consistent, accurate pair of names across the handlers, in the order the calls fill them. Query results and the grid JSON must not change.

In the incident reply search handlers, each query declares two ints and passes them as the two out arguments to BaseGetData.GetList or BaseGetData.GetDefinitionList. That covers the plain search, both branches of the filtered search and IncidentReminders. A comment on the plain search already says the counts are never read, because JSONHelper.ToEasyUiGrid builds the grid from the DataSet alone. So the only thing these locals do is tell a reader what the call returns, and the current names fail at that.

Numbered names such as totalCount1 and totalCount2 suggest two totals of the same kind. In other handlers, tolrow/totpag and newCount/procCount have the same problem. The tax-rate handlers declare RecordCount and PageCount and pass them in that order, which I suspect is the wrong way round. I'll settle on pageCount for the first out argument and recordCount for the second and use that pair everywhere. Before I commit to that order I need to check the parameter order in the GetList and GetDefinitionList signatures, because putting the names the wrong way round would just replace one misleading name with another.

Since nothing reads the values, I could use discards. I'd rather not. Named locals record what the data layer returns, and they stay ready if someone later wants to send a real total to the grid. Discards would hide that, and I haven't checked which language version the project builds with. I also won't touch the methods' signatures. This is a naming cleanup, not a change to the data layer.

Scoping needs care. In the filtered search, the if branch and the else branch each declare their own pageCount and recordCount. Each pair sits in its own block, so the same name in both is fine. C# does reject a nested local that reuses a name from an enclosing scope, so I need to confirm that no method in this or the other changed files already declares pageCount or recordCount higher up. The first use in the assignment handler is a case to look at. It declares the pair once near the top of the method and reuses it across several calls in nested blocks, so the new names must not collide with anything inside those blocks. IncidentReminders declares the pair without initialising it. That still works, because out arguments are definitely assigned by the call.

The same renaming goes into every handler that makes these calls. That includes the KPI list, the reminder and cancel-closed queries, the assigned-incident query and the tax-rate cost and setting lists, plus other files I haven't changed yet. Only the declaration and the out arguments change at each site. Where clauses, paging inputs, sort fields, view names and key fields stay as they are. The existing behaviour stays too: most of these handlers read dr["page"] and dr["rows"] without checking the columns exist, while IncidentReminders falls back to page 1 and 20 rows. Those quirks are separate from naming.

Behaviour should not change, so the main check is that everything compiles, which catches any scope clash. Beyond that, a test should confirm that the grid JSON for the reply search, the filtered search in both branches and the reminders query matches the current output for the same request. That includes the unnormal-close filter still being applied exactly once in each branch.